The D112 declaration builders refer to the shared decimal formatting and parsing helper through a field whose name says nothing about what it is (in the v2_13 builder it is `uOstulVTfhJ`, and other versions use different names). Anyone reading how the B3 and B4 sections are formatted, or why B4 re-parses B2 and B3 strings, has to look up what that object is. I'd like the helper to have a clear, consistent name in every declaration version. The generated XML values and the calculations must stay exactly the same.

In the v2_13 builder, every numeric value in the B3 section goes through `uOstulVTfhJ.DecimalToString10`. That covers the day counts and the benefit amounts, B3_10 to B3_13 after the certificate loop, and the B4 fields. The B4 builder also runs the other way. It reads back strings already written into B2, B3 and the B1 rows with `uOstulVTfhJ.DecimalParseExact`, so it can total the bases and the unemployment amounts and pick up the base salary. The helper works correctly. The problem is that its name is unclear and tells a reader nothing. The v2_21, v2_25 and v2_10 builders have the same problem, each with its own unclear name.

My plan is to rename the reference to `decimalManager` at every call site in this file, and to do the same in v2_21 and v2_25. The v2_10 builder gets `_decimalManager`, which keeps whatever field convention that class already uses. The field or property declaration has to be renamed too. I still need to check where it lives. If it sits in a base class shared by several versions, the rename ripples into the other builders, and they all have to change together or the build breaks. The project-wide compile will catch any call site I miss.

Other approaches were possible. I could wrap the helper in new static methods, or inject a different formatter. Both would change how values are produced, which is more than a readability fix needs. A pure rename keeps the same instance and the same two methods. Output is therefore identical by construction. It also keeps the change easy to review across many versioned files.

Nothing else may change. The string-table lookup that fills B3_5 stays exactly as it is, and so do the literal B3_5 values in the other versions. The rest of the arithmetic is also untouched: raising a positive amount under one up to one, rounding with `MidpointRounding.AwayFromZero`, the `aplicaPlafonare` branch for B4_8, and B4_14 taken from `salbaz`. The one edge case that matters is the round trip. B4 relies on `DecimalParseExact` reading exactly what `DecimalToString10` wrote for B2 and B3. So the renamed reference must still point to the very same object, not to a new instance that could carry a different culture or format.

I also need to check two things outside this file. First, that nothing reaches the old field name through reflection or string-based serialization. That is probably not the case, but it needs a look. Second, the comments describing how B4 depends on B2 and B3 still read correctly after the rename, so they can stay.

For tests, the most valuable one builds B3 and B4 for a representative employee on each affected version and asserts the strings are byte-for-byte what they were before. The cases should include a B1 row with a tiny positive unemployment base, both sides of the `aplicaPlafonare` branch, and medical certificates of type 1 and type 2, so B3_10, B3_11 and B3_12 are exercised. A small round-trip check would also help: `DecimalParseExact` on the output of `DecimalToString10` should return the original value. That pins down the dependency B4 relies on.